A test that opens the player editor and taps crest C10 presses that tile's button with inline code. Another test class already has a private helper that does the same press. Both test classes should share one helper so item taps behave the same everywhere. When a press fails, the failure should also name the item.

The player-editor test finds the UICrestItem whose CrestItem.Id is "C10". It then takes the first interactable Button among the tile's children and asserts that Clicks.Click returns true. Another test class has a private ClickItem(Component) that does exactly this, with item.name as the assert message. Because that helper is private, this test repeats the code, and its bare Assert.True gives no hint about which tile failed. I'll move ClickItem into the shared TestGame helpers, next to Click(string), so any test can call it. I'll remove the private copy and use the shared one here.

I'm keeping the helper's behaviour as it is rather than adding a fallback for a tile with no interactable button. First() still throws in that case, and that is as clear as the current failure. The other class probably calls ClickItem without a qualifier, so I still need to check that those calls resolve to the shared TestGame version (for example through a using static) once the private copy is gone. No new test is needed; the existing crest-grant flow reaching CrestInfo and the item-granted check is enough.